The integration test for hostel years only checks that creating a year returns an id. It never checks that the new year shows up in the HostelYear list with its delete action. A broken list page or a missing delete link would therefore pass unnoticed. The test should cover that.

Right now the test posts an edit for HostelYear twice. The first post has no F_Value and must fail with "年份数值必须大于0". The second returns a page from which Id extracts the new year's id. After that the flow moves straight on to creating a hostel and a room. Nothing checks that the year actually appears in HostelYear/List, or that the list renders the per-row delete call. The endpoint is exercised but its output is never verified.

I'll fetch HostelYear/List with the same Send helper and assert that it contains the text HostelYear_DelItem('id') for the id just created. That pins down two things at once: the row is listed, and its delete hook carries the right key with the expected quoting. Matching on the id is more reliable than matching on the name 2026, which could appear in other places on the page. No other code needs to change. I'm assuming Send with no form fields works as a plain request, but I still need to check that.